The comments in the social test file point readers at things that may not match the code anymore: a bindings file name, "jobs", and a "D11" label at the top of a test. They should describe the tests in plain terms that stay true as the project changes.

The class comment on SocialTests says the models and popups are bound "as bindings-social.txt binds them" and speaks of "social jobs". One test comment starts with a "D11:" label. These tie the tests to a particular bindings file and to an internal numbering scheme. If either one moves, the comments mislead, and readers get nothing from an identifier they can't look up. Bound<TImpl, T>() goes through a binder, so "as the game context binds them" describes what the tests depend on without naming a file. That is probably closer to the truth, though I should check how binding is actually wired.

I'll reword the class comment to say "social features" and "their requests", and drop the D11 prefix. The test names, the Bound helper and the test logic stay as they are, since only comments change. Other test files probably carry similar labels, so I'll go through them in the same pass for consistency. There is no behaviour to pin down with a new test.